The byte reader that the marker snapper, token reader, PostScript tokenizer and feasibility checker all scan with has members whose names are opaque hashes or misleading. In the snapper, a reader seek reads as "SetTicks" and a one-byte step reads as "IsSuccess". The source's current-token getter has the same problem. The offset scans are hard to read, review or debug because it is unclear which call moves the cursor, which reads a byte and which peeks. I want these members to have descriptive names at every call site, with scanning behaviour unchanged.

The snapper does two byte-level scans. One is over keyword offsets. The other is over header offsets, which looks back from each keyword in windows of 10 bytes for a marker preceded by digits. Both save the reader's position, move it to minimumOffset, step through the input until the end, and restore the saved position. Each step is written as an unreadable hash-named call or as SetTicks and IsSuccess, names that suggest timing and status checks rather than a cursor. The other files call the same reader members by hash names only. Reading the lookback loop, I have to keep a private table in my head to tell a peek at the next byte from a read of the current byte. That is exactly where an off-by-one would hide.

So the need is naming, not logic. I give the reader members names that say what they do: GetPosition, Seek, Advance, IsAtEnd, GetCurrentByte, PeekNext and GetLength. I give the source's current-token getter the name GetExpression. The snapper's reader calls to SetTicks and IsSuccess are used exactly where the other files use the members I am calling Seek and Advance, so they are probably the same operations. I need to confirm that on ByteReader before renaming, so I don't merge two distinct methods.

One option the code suggests is to standardise on the names the snapper already uses, SetTicks and IsSuccess, since they are at least words. I reject that because they describe the wrong thing. A loop condition reading "IsSuccess and not at end" hides the fact that each pass consumes a byte. Another option is to add readable wrappers and keep the old names alongside them. That leaves two spellings for one operation, and the hash names would keep spreading. A straight rename keeps one name per operation. SetTicks and IsSuccess on source stay as they are, because source is a different type and its members are outside this pass. The log call keeps its current name for the same reason.

Nothing may change in behaviour, so I check the arithmetic is carried over exactly. The keyword scan looks at the byte at position minus 1 for whitespace, then resumes at position plus 4. The header scan resumes at keywordPosition plus 5. The backward digit walk still stops at position greater than minimumOffset, and the loop condition keeps Advance before IsAtEnd so short-circuiting is unchanged. Every early return and loop exit must still restore the start position. In the header lookback the final Advance before GetPosition decides which offset is recorded, so it must stay in place.

Beyond this file, the rename touches the reader's own definitions and every caller: TokenReader's line reader, whitespace skipper and MatchesAhead, the PostScript tokenizer's dictionary-bracket and string handling, and the feasibility checker's offset probe, which compares against GetLength and restores the position in its finally block. I'll search the rest of the project for any remaining hash-named reader calls, plus reflection or string-based lookups, that would break silently.

A test should pin behaviour. It should feed a known byte buffer containing several keyword occurrences, some preceded by whitespace and some not. It should assert the exact keyword and header offsets collected, and that the reader ends at its starting position. It should also cover a keyword with no digit run before the marker, which must record nothing.